In the 7-a-side match input form (frmInputFutebol7), clicking a player in either starters grid or a staff member in either staff grid does not reliably pick that person. Depending on how the grid is set up, the handler either does nothing, because no whole row counts as selected, or it records the row that was selected before the click. The operator then books events against the wrong player or coach, or against nobody. A cell click should always pick the person on the clicked row, and a header click should leave the current choice alone. The 11-a-side form should behave the same way.

Right now each CellClick handler in this form, for dgvTitularVisitante, dgvTitularCasa, dgvComissaoVisitante and dgvComissaoCasa, first returns if bMontaTela is set. Otherwise it returns early when SelectedRows is empty, and reads SelectedRows(0).Cells(0).Value into iCodAtletaSelecionado or iCodTecnicoSelecionado. Column 0 holds the person's code, so that part is right. The problem is where the row comes from.

SelectedRows only fills when whole rows are selected. If the grid selects single cells, it stays empty and the click is ignored. Even in full-row mode, the selection may not have moved yet when CellClick fires, so SelectedRows(0) can still be the previously selected row. In both cases the stored code doesn't match what the operator clicked. The event already says which row was hit: e.RowIndex. Reading Rows(e.RowIndex).Cells(0).Value ties the code to the click itself, whatever the grid's selection mode or timing. I could force FullRowSelect on each grid instead, but that still leaves the timing question open and depends on designer settings staying put. Using the event argument avoids both.

The guard has to change with it. A column-header click arrives with e.RowIndex of -1, and indexing Rows with that would throw into the Catch and show an error box. So the handler returns when e.RowIndex < 0, which keeps the previous code exactly as an empty selection used to. A click on the row header gives a negative ColumnIndex but a valid RowIndex, so it still picks that row, which seems right. If a grid allows user-added rows, the placeholder row's Cells(0).Value is probably Nothing, which becomes 0 in an Integer. That matches "no selection", but whether those grids allow added rows still needs a look. I'll reword the existing comments to describe the new rule.

The 11-a-side form, frmInputFutebol, uses the same pattern in its starters, reserves and staff grids, and it matters more there. A substitution starts as soon as both iCodAtletaSelecionado and iCodReservaSelecionado are nonzero, so a stale code could swap the wrong players. I'll apply the same change to all six of its handlers. Any other form built on the same pattern probably needs it too.

A test should click a data cell in each grid without selecting the row first and check that the stored code equals that row's column 0. It should click a different row right after and check the code follows the click, not the earlier selection. Finally, a column-header click should leave the stored code unchanged and show no error box.